When the watchdog runs, its log entries show up only in its GUIs and in the watchdog logfile. Anyone watching the process output sees nothing. Each entry should also appear on the console, so that headless runs and test harnesses can see what the watchdog did.

AddLogEntry builds a LoggingEntry from the type and message. Under _lock it keeps the entry among the latest ones for the GUIs and writes it to the watchdog logfile, but Info entries reach the file only when DetailedFileLogging is set. So when the watchdog is started from a command line or by an automated test that reads stdout, its activity is invisible. Events such as "Player connected." or a timetable switch never reach the process output. I want one Debug.Log per entry, prefixed with "Watchdog " and using entry.GetLoggingString(), so console lines match the file format and can't be confused with the player's own output.

I print every entry regardless of type, including Info when detailed file logging is off. The console is the cheap channel, and tests probably need the Info lines. I call Debug.Log before taking the lock, because the class must stay safe to call from worker threads and I don't want console output serialized under _lock. Whether the engine's Debug.Log is itself thread-safe still needs a look. The class summary should say that entries are printed too. A test should run the watchdog and find "Watchdog "-prefixed lines in its output.